When a custom table permission already exists for a user, group or role, saving it again always stores SecuritySettingID 1 and ignores the setting that was chosen. Only new permissions keep the chosen value. An existing permission should take whatever setting is submitted, so that its access level can actually be changed.

Right now the save path checks for an existing user permission first, then a group permission, then a role permission. Each check needs both the existing row and the matching ID on customTablePermissionModel to be non-null. On a match it hard-codes SecuritySettingID to 1 and calls Update. Only the final else branch, which creates a new row, uses the model's SecuritySettingID. So once a permission row exists, any edit puts it back to setting 1. The fix is to assign customTablePermissionModel.SecuritySettingID in all three update branches, just as the insert path does, and to correct the comment.

I am leaving the branch order and conditions alone. If a model carries more than one ID, the user row still wins, then group, then role. Callers that depended on updates forcing 1 would now need to send 1 themselves, and that still needs checking. A test should save an existing user, group and role permission with a setting other than 1 and check that the value is stored. A second test should check that new rows still take the model's value.